The caption setup for the status indicator panels uses local name arrays called INNames, INNames2, OUTNames1 and OUTNames2. These names don't line up with the panels they feed. The indicator arrays are numbered 0 and 1 (m_lstStatusInputs0/1, m_lstStatusOutputs0/1), but the name lists start at no suffix or at 1. That makes it easy to pair the wrong list with the wrong panel when someone edits the labels. Please give these locals names that clearly match their panel, in the file's usual casing. Captions and runtime behaviour must stay exactly as they are.

The initialisation block builds four string arrays of caption text and copies each one, by index, into the Caption of a matching indicator array. INNames feeds m_lstStatusInputs0, INNames2 feeds m_lstStatusInputs1, OUTNames1 feeds m_lstStatusOutputs0, and OUTNames2 feeds m_lstStatusOutputs1. The numbering does not match. Input names start with no suffix and then use 2. Output names start at 1. The arrays they fill run 0 and 1. Someone reading "OUTNames1" would naturally expect it to go with m_lstStatusOutputs1, but it goes with m_lstStatusOutputs0. The all-caps prefix also differs from the camelCase style used for other locals.

I'll rename the four locals to inputNames0, inputNames1, outputNames0 and outputNames1, so each suffix equals the suffix of the indicator array it fills. I also need to update the single use of each one inside its loop. I thought about folding the four blocks into a helper that takes an indicator array and a name array. That would change structure rather than naming, and the request is only about readability, so I'm keeping the four explicit loops. The existing comment says each name list is indexed by the same i as its indicator array and needs at least 16 entries. The new names fit that comment better, so the comment stays unchanged.

The string contents don't change at all, including the "reserved" padding and the trailing whitespace on the first declaration. Each list still has 16 entries. The loops are still bounded by the Length of the indicator array, so indexing behaves exactly as before. If an indicator array ever grows past 16 items, the same out-of-range access would happen as it does today. This rename doesn't touch that.

These are method-local variables, so nothing outside the method can refer to them and no other file needs to change. A quick search for the old names is still worth doing in case any comment mentions them. For verification, a check that builds the form and asserts that the captions of each indicator match the current strings is enough. For example, m_lstStatusInputs0[0] should read "FWD", m_lstStatusOutputs0[0] should read "FWD_R", and m_lstStatusOutputs1[10] should read "Analog-Torque". Those checks confirm each list is still wired to the same panel after the rename.